The typed-name rule for category names (letters, space and backspace only, fewer than 15 characters, flash and beep otherwise) lives only in the Save As dialog. The rename and add-category dialogs need the same rule, and it should behave identically everywhere.

Today frmSaveAs.txtName_KeyPress does everything inline. Enter calls cmdOK_Click. Letters, space and backspace pass while the text is under 15 characters. Any other key has its code set to zero, calls FlashNBeep on the box, and sets Handled so the box does not take the character. frmRename and frmAddCategory need exactly this filtering. Copying the block into each form would let the three copies drift apart, so I'll move the filter into a shared Public Sub in the wlmGlobals module that takes the TextBox and the KeyPressEventArgs.

Enter stays in each form because it calls that form's own cmdOK_Click. Every form checks for Chr(13) first and hands every other key to the shared routine. Backspace is also refused once the box holds 15 characters, exactly as the current code does. The Handled setting has to go along with the filter, not just the zeroed KeyChar. A test should type up to the limit, try a digit and a sixteenth letter, and check that both are refused.